When connected to a remote device, the client's vessel store always throws "not built". Because of this, the search and schedule views cannot list the device's vessels, restorable vessels, or copy-from-current-schedule info. These read paths should work against the remote device.

Right now the store set's Vessels() throws NotBuilt("VesselStore") the moment it is called. Any view that asks for vessels fails before it issues a request. Schedules() and Users() already use a lazily cached pattern: a private field filled with `??` on first access. Vessels should follow the same pattern. Each call then returns the same store instance, and the store keeps a reference back to the set so it can reach RequestHandler and NotBuilt.

I am only building the part the search and schedule views need. That covers the vessel/job search states, restorable vessels for an optics config, and copy-from-current-schedule info, all routed through SearchVesselStoreRequests. Scan vessel reads, documentation updates, and similar methods keep throwing NotBuilt, but with method-specific names, so a failure points at the exact gap.

A test should confirm three things. Repeated Vessels() calls return the same instance. The search methods forward to the request handler. An unbuilt method still throws with its own name.